The ZeminIyilestirme code pulls in the whole KazikTemelleri.Plan namespace with one blanket using. That brings every type from that namespace into scope. It risks name clashes and ambiguity with ZeminIyilestirme.Plan types, and it hides which shared types each file actually relies on. Each file should bring in only the KazikTemelleri types it uses.

Right now this file has using directives for QuadeLin.Cizim, QuadeLin.Ortak, ZeminIyilestirme.Domain and the entire KazikTemelleri.Plan namespace, and it lives in ZeminIyilestirme.Plan. Both namespaces end in Plan and sit in neighbouring projects, so a type added to KazikTemelleri.Plan could collide with one here and cause an ambiguous reference or bind to the wrong type without any error. The blanket import also hides which shared pieces this file leans on. I'll replace it with one alias per type the file uses: Nk, Dogru, Geometri, SerbestCizim, CizimKapatmaSonucu, KesitSahnesi and KazikTasimaDenetimi.

I prefer aliases to fully qualifying every use site because they keep the bodies unchanged and make the dependency list explicit at the top. The same treatment has to go into every other file that imports the namespace, each with just the types it uses, such as GorunumDonusumu or the Kesit types. If I miss a type, the build fails on it, so a clean compile is the main check. A broader test should confirm the plan and section outputs are unchanged.